In the grids that show lists, it is hard to tell which row you are on, or how many rows there are, because the row headers are blank. Users want each visible row to carry a sequence number. On paged lists, numbering should be able to continue from the page's offset rather than restarting at 1. Separately, getting the current row of a grid should read naturally as a call on the grid itself.

The helper class already has GetCurrentRow. It resolves the grid's CurrencyManager through BindingContext using DataSource and DataMember, and returns the Row of the current DataRowView, or null when the list is empty or Position is negative. It is a plain static call. Making its DataGrid parameter `this` turns it into an extension method and keeps existing static callers working, provided the containing class is a static non-nested class, which I still need to confirm.

For numbering I'll add a static helper that forms call from their Paint handler, passing the Graphics and an optional firstNumber, defaulting to 0, for paged lists. It walks every item in the same CurrencyManager. For each one it asks GetCellBounds for row i, column 0, and skips rows whose bounds fall entirely above 0 or below grid.Height. Otherwise it draws firstNumber + i + 1 in the grid's font, at x = 2 and cell.Top + 2. This needs System.Drawing. Drawing happens at a fixed x, so the row header has to be wide enough for the digits. A test should check that the first visible row shows firstNumber + 1 and that scrolled-away rows are not drawn. The forms that should show numbers still need their Paint handlers wired up.